On the packing grid, a selected part can be dragged far past the grid's left edge, so its bounding box ends up at a negative position. A part dropped past an edge should stop at that edge and stay on the grid. Otherwise the packed layout holds parts outside the printable area. I want this clamped, and I want a test that drags a selected part well off to the left and checks that it stays in bounds.

The displacement limits that decide how far a drag may go are computed by `computeDisplaceLimits`. At present that call is not made when a part gains or loses selection, or after selected parts move. The limits are probably stale or unset by the time a drag starts, so nothing stops a large leftward drop. I will reset `_computeTally` and call `computeDisplaceLimits()` in both `ObjectGotSelection` and `ObjectLostSelection`, and call it again after `SelectedPartsMovedEvent` fires, so the next drag uses the new positions.

`_selectionSource` also needs resetting to 0 at the end of the selection-sync routine, so later selection events are handled again. `clearTouchPoints` currently removes every `GoGroup` while it is still enumerating the document. It should leave `GoIconicNode` parts alone and collect the groups first, then remove them. That avoids changing the collection while iterating over it, and it avoids deleting the part nodes themselves.

The test should find `goView1`, take the centre of a selected node, and send a left mouse-down there. It should then send a mouse-up 1000 pixels to the left, through reflection on `OnMouseDown` and `OnMouseUp`. Finally it reads `_pm` and asserts that the bounding-box x minimum of both parts is at least 0.